After ClearFormatting is called on a table style, the style's formatting objects lose their connection to the owning document. Document-dependent behavior breaks until something reattaches them. Clearing should reset the formatting but keep the style tied to the document it belongs to.

Right now ClearFormatting replaces tableFormat, tableRowFormat, tableCellFormat, paragraphFormat and characterFormat with fresh empty instances and keeps FormatType. The new instances never get a document. The summary itself says Document is read from the table data, so once tableFormat is swapped out, the style's Document probably comes back null. The link is lost by the act of clearing. My fix is to read Document into a local before the swap, then set DocumentOrNull on all five new objects, and only when that document is not null. A style that is not in a document stays detached, as it is today. I set the document on all five objects rather than only on tableFormat, because the other data objects probably need it as well. I'll also update the summary comment so it matches the new behavior.

A test should create a table style inside a document, call ClearFormatting, and check that Document still returns that document. It should also check that the formats come back empty and FormatType is unchanged. A second case should run ClearFormatting on a detached style and confirm it doesn't throw and Document stays null. Whether setting DocumentOrNull on an empty data object has side effects still needs a look.